The insert-lookup command no longer builds, because the dialog's initialiser and the lookup serialiser have changed their signatures. The command should still open the dialog with the same destination, connection, writeable choice and slice, and write the generated lookup into the chosen destination cell.

Today the command calls the dialog's Init with PascalCase named arguments: DestinationAddress, ConnectionId, InsertingWriteableLookup and Slice. Afterwards it passes _Slice directly to XL3LookupSerialiser.GenerateLookup along with connectionId and isWriteable. The dialog's Init now takes destinationAddress, connectionId, writeable and slice, so named arguments have to be used with those names. GenerateLookup now expects its slice as a dictionary keyed by IVariable<string>, probably so that a key can be a variable as well as a literal. Other call sites are moving toward variables in the same way, for example the member lookup now passes a hierarchy variable.

I will keep _Slice as it is and convert it only where GenerateLookup is called. Each string key becomes a StringVariable and each value stays the same. Changing _Slice's own type would spread the change to the dialog, which still takes the plain slice. A test should check that the generated formula stays the same for a given slice, that an empty slice still works, and that the lookup lands in the chosen destination, not the active cell.